SystemConfig still decides which data folders to create by comparing the running product against the old ProductConfig.AbisProgram.Ausschreibung value. The product identity now belongs to the program's central data control object. These checks have to agree with that. Otherwise the tendering-only folders (BK index, elements, 3D quantities, prices, templates, calculation) may not be created, or may be created for the wrong product.

SystemConfig's directory setup creates the archive, companies, SiGe and texts folders for every product. Three blocks of folders are created only when ProductConfig.Instance.Program equals ProductConfig.AbisProgram.Ausschreibung: BK index and elements, 3D quantities and prices, and templates and calculation. The product enum now lives on DataControl as ProgramCore. Its members are Ava and Baukoordination, plus aliases for both, including Ausschreibung = Ava. So the old enum reference has to go. I compare against DataControl.ProgramCore.Ava, the canonical name, rather than the Ausschreibung alias. It has the same value, but using the primary member makes the intent plain.

I still need to check that ProductConfig.Instance.Program is now typed as DataControl.ProgramCore, or the comparison won't compile. I also need to find other places that still use AbisProgram. A test should pin down two cases. With Program set to Ava, all six tendering folders exist after the call. With Baukoordination, they don't, while the shared folders are still created.